The touch and collision helpers in UtilityAds carry needless clutter. There is a static field that only buffers a touch phase, stray nested blocks, a ternary that returns true or false from a boolean, and a Vector3 that is copied into a new Vector2 by hand. Tidy these helpers so they are easier to read and hold less shared state. Callers must see exactly the same results.

isCollided_Fast wraps its body in an extra brace block and has nothing after it. getTouched_Phase2D writes Input.GetTouch(touchedIndex).phase into the static touchPhase field and then returns that field. So every call overwrites shared state that nothing else appears to need, though I still need to confirm no other member of the class reads touchPhase before I delete it. isTouched returns `Input.touchCount == 1 ? true : false`, which is just the comparison itself. In the touch-position getter, ScreenToWorldPoint returns a Vector3, and the code copies x and y into a new Vector2 by hand.

I'll return the phase directly, drop touchPhase and the empty braces, and return the comparison as it is. For the position, I'll assign the Vector3 straight to vector2D_getPositonVector2 and let Unity's implicit Vector3-to-Vector2 conversion drop z, the same as the manual copy. I'll keep the cached static for the position, because when touchCount isn't 1 the method deliberately returns the last stored value. GetTouch still throws for a bad index, as before. A test should confirm that the phase and isTouched match Input for zero, one and two touches, and that the position getter returns the previous value when there is no single touch.